The alarm window currently accepts only a single channel per alarm, and its event list shows just the channel name. Alarms raised by rules, including external client inputs, can involve several channels and carry a rule name and a user name. The window should receive those alarms, open a cell for each of the rule's channels that is not already shown, and list each alarm with its rule and user.

Today IAlarmWindowVm.ShowAlarm takes one IChannel, an AlarmEventType and a time. It builds a "device - channel" label and adds at most one cell. Nothing in the interface says where alarms come from. Rule alarms carry several channels plus a rule name and a user name, and that doesn't fit this signature. So I'm changing ShowAlarm to take the AlarmWindowMessage from the RuleService namespace, and the view model will subscribe to IAlarmWindowMessageService. I'll state that source in the interface doc. I prefer this to a callback pushed in from the rule service, because it keeps the rule service unaware of view models.

Rule threads raise these messages, so the view model captures SynchronizationContext.Current when it is constructed and posts to it. It calls ShowAlarm directly only when there is no context or when it is already on that context. In the view model, cells are added for each channel not yet in the grid. When OverflowException reports a full grid, the loop stops. The constructor has to change, and so do its callers and the surveillance tests. A test should fire the same external alarm twice and check that ShowRequested fires twice, that there are two list entries, that the channels get one cell each without duplicates, and that Close clears both the grid and the list.